Layer filtering by name pattern misbehaves when a layer name contains characters such as "(", "[", "." or "+". The user expects only "*" and "?" (including their full-width forms) to act as wildcards, with every other character matching itself. Today, typing "Wall(1)" also matches "Wall1", and some names can throw or match the wrong layers. Separately, if something fails after the library file has been opened, the file is left open. Pattern matching should be literal apart from the wildcards, and an error partway through loading should not leak the open file.

The pattern converter currently folds full-width "＊" and "？" into ASCII. It then rewrites "*" to ".*" and "?" to "." directly into the regex text. It also turns "$" into "[$]" and "^" into ":", and anchors the result. Nothing else is escaped, so any other regex metacharacter in a layer name keeps its regex meaning. "Wall(1)" becomes a group and matches "Wall1". An unbalanced "[" or "(" probably makes the Regex constructor throw.

The fix is to run Regex.Escape on the string after the full-width fold and before the wildcard rewrite. Once escaped, "*" appears as "\*", "?" as "\?", "$" as "\$" and "^" as "\^". Each later Replace therefore has to target the escaped form, or it will find nothing. I keep the existing mapping of "$" to "[$]" and "^" to ":". Escaping first is simpler and more complete than trying to bracket each metacharacter by hand. An empty pattern still escapes to empty, so the "empty matches everything" rule holds.

In the loading routine, ManFileId is declared inside the try. The catch block cannot see it, so an exception after CF.OpenManFile leaves the file open. I'll hoist it above the try with a value of -1 and call CF.CloseManFile in the catch only when it is at least 0. While here, the blank thumbnail fill allocates a SolidBrush it never disposes, so I'll use Brushes.White instead.

A test should create two layers, one under "Wall(1)" and one under "Wall1". It should then assert that the pattern "Wall(1)" returns only the first layer's object name, alongside the existing wildcard cases.